The locals in `InitTimer` have misleading names, which makes the timer setup hard to read. `uwbInr` and `wifiInr` hold rates in Hz, not intervals. `checkInr` holds the connect interval. `check2Inr` holds the checksum interval and is easy to confuse with `checkInr`. The names should match what each value holds. Timer behaviour must not change.

`InitTimer` reads `UwbHZ` and `WifiHZ` from `GameEntry.ConstantComponent` into locals named `uwbInr` and `wifiInr`. It picks the larger one with `>=`, so a tie keeps the UWB value, and stores it as `inr`. It then passes that with `ConnectInr` (held in `checkInr`) to the `ConnectTimer` constructor. `ChecksumInr` goes into `check2Inr`, which is passed as both arguments to `CheckCodeTimer`. The trouble is only naming. Calling a frequency "Inr" hides that the first connect-timer argument is a rate. "check" versus "check2" says nothing about which interval is connect and which is checksum.

I'll rename the locals after their sources: `uwbHz`, `wifiHz`, `hz`, `connectInr` and `checksumInr`. This keeps the existing `Inr` suffix for intervals and uses `Hz` for rates. The ternary, the argument order, the `TimerType.Foreground` values and the `Subscribe` calls stay exactly as they are. All of these are locals inside one method, so no other code needs to change. The existing comments already describe the behaviour correctly and still fit. No new test is needed beyond confirming the build passes and that the timers get the same arguments as before. That includes the tie case, where `>=` still picks the UWB rate.